In the three coin game modes (CoinGame_1, CoinGame_2, CoinGame_3), the AI vehicle controller still starts its role by passing the ball-zone zone type. Coin games have their own role, so the AI should start that role instead. This file should also follow the project-wide switch to the static enums import so that it keeps compiling alongside the other files now being updated.

Right now VehicleCtrlAI has two places that handle the coin game modes: one when the ball leaves m_previousBallZone, and one further down. Both call m_aiData.StartRole(ZoneType.BallZone, …), so they borrow a zone type to stand for the role. The comment beside the first call says this too. I want both calls to start the coin-game role from the Role enum, cast to int, because StartRole looks like it takes an integer role id. The boolean arguments stay as they are: true, false at the first call and false, false at the second. The other modes still take the else branches, and I leave those alone. I also fix the comment so it names the coin-game role.

Other files are moving from the ELNONEX.RB.Enums namespace import to using static ELNONEX.RB.Enums. I do the same here so that GameMode, ZoneType and Role resolve as nested members. Bringing in more names can make Random ambiguous, so I alias Random to UnityEngine.Random. I still need to check that StartRole accepts an int for the role, and that the AI data side has behaviour registered for that role id. A test should confirm that each coin mode starts the coin-game role at both call sites, and that the non-coin modes behave the same as before.